In the AddSongTest method, a local variable is named GuestUIController, the same as its type. This makes the test confusing to read and makes the call to GetPartyID look like a static call. Rename the local to follow normal camelCase naming without changing test behavior.

In AddSongTest, the local holding a new GuestUIController instance is itself called GuestUIController. The later call GuestUIController.GetPartyID(partyCode) then reads as if it hits a static member on the type, even though it goes through the instance. C# resolves this through the "Color Color" rule, so it compiles. Still, anyone reading it has to stop and work out which one is meant. The other locals in the method, such as target, are already lower-case, so the capitalised name is the odd one out.

The fix is to rename the local to guestUIController and update its single use in the GetPartyID call. Nothing else in the method refers to it. Both the Assert.IsNotNull check on sCode and the AddSong call on target stay as they are, so the test checks exactly what it did before. Nothing new needs testing. The test should simply keep building and passing with the same outcome.